When a workflow request type's task list is saved, the existing tasks are deleted before the new ones are inserted. If one of the inserts fails, the error is silently swallowed and the user is redirected as if the save worked. The project can be left with only some of its tasks, or with none at all. A failed save should leave the original task list intact, and the failure should be visible rather than hidden.

The save handler updates workflow_requesttype and then deletes every row in pm_projecttasks for the project. It then loops, inserting the new task descriptions one by one. Each insert is wrapped in a try with an empty catch (Exception ee) block, and afterwards the handler always redirects to dlgPTemplates.aspx. A failing insert therefore destroys the old list, leaves a partial new list, and reports nothing. Wrapping the whole sequence in a database transaction would be cleaner, but I probably can't rely on that without checking whether clsDatabaseStuff exposes transactions. So before the delete I read the current taskdesc values into a List<string> with FillDataReader, and I close the reader so the following ExecuteSQL calls aren't blocked.

If an insert throws, a small restore helper runs. It deletes whatever was partly inserted for that projectid and re-inserts the saved descriptions with parameterised values. Then I rethrow, so the redirect is skipped and the error surfaces. The exception variable is no longer needed. One edge case: if the restore itself fails, its exception replaces the original one and the list may stay incomplete, so this is best effort only. I also need the System.Collections.Generic using. A test should force an insert to fail partway through. It should check that the project keeps exactly its original tasks and that an exception reaches the caller instead of a redirect.